The tokenizer that splits JSON-like text is called `Tokenizer2`. The name says nothing about what the class does, and it hints that some other "Tokenizer" exists. Readers of `QueryParser` and `JsonPayloadReader` cannot tell from the type name what input it handles. The class should get a descriptive name that says it tokenizes JSON-like text. The rename must not change any parsing behaviour.

The class comment already describes `Tokenizer2` as splitting JSON-like text into tokens, with `Text` being the slice of `Input` between the current token's start and end. The name is the only unclear part. `QueryParser` uses it in `parsefilterSQL`, in the second tree-building method, and as the parameter type of `readObject` and `tok`. `JsonPayloadReader` uses it in both constructors, in `ReadEntry` and `ReadArray`, and in its readonly `tokenizer` field. I'm renaming the class to `JsonTokenizer`, which matches what it does. Adding a wrapper or an alias and keeping the old name would leave two names for one thing, and the class is internal, so its callers are all in this assembly.

This is purely mechanical. I change the class declaration and its constructor, then every declaration, `new` expression and parameter type in the callers. `ReadToken`, `Kind`, `Text` and the loops over them stay as they are. Other files may also mention the old name. The compiler will flag any I miss, but string references, doc comments or reflection would not be flagged, so I still need to search the project for "Tokenizer2". I don't need new tests. The existing parser and payload-reader tests should pass unchanged, which confirms the behaviour is the same. That includes odd cases such as "[]" giving one item and the value-before-colon throw in `readObject`.